OCR results for documents don't survive a round trip through the store. A document's first save never creates its recognition record. Barcode, handwriting and MICR positions come back with left and top swapped. Handwriting width and height are lost on save. Document-level reads pull in word blocks and other results from unrelated documents that share a page number. Deleting a document's OCR data leaves its recognition record behind. Asking for barcode, MICR, zone, handwriting or text-behind results on a page that was never loaded throws instead of returning nothing. Stored OCR data should read back exactly as written and belong only to its own document.

When the save path finds no recognition row for this object, GetID returns Guid.Empty. The code then makes a fresh ocrID, calls AcceptChanges on FTBDocumentOCRRecognition and runs InsertDataTableRecords on it. Nothing was added to the table, so the insert writes nothing. The page rows saved next carry an OCR ID that no recognition row holds. The next save finds no row again and mints yet another ID. I'll add a row holding ocrID and this.ObjectID before the insert, then accept changes again afterwards so later inserts on the same typed table don't repeat it. The lookup reads ItemIDColumn while matching on VersionIDColumn against ObjectID. So the first argument of AddFTBDocumentOCRRecognitionRow is probably the item ID, but I still need to check that generated signature.

The position bug sits in both page-loading routines, the per-page one and the one that fills pages in a loop. For barcodes, handwriting and MICR, index 4 is text, 5 is read as Top and 6 as Left. The comment even claims this is the reverse of the word-block order. The handwriting save stores Left into XPos and Top into YPos, and the queries list XPos before YPos. So index 5 is Left and index 6 is Top, the same order word blocks use. I'm swapping all six reads rather than changing the selected columns, because the column order already matches the rest of the file. I'll fix the misleading comment too.

Handwriting save sets Text, XPos and YPos but never Width or Height. The reads at indexes 7 and 8 therefore get back whatever default the row had. I'll store both from the HandwritingResult.

The document-level read filters word blocks, barcodes, MICR and handwriting by DocPageNumber only. Any other document's rows with the same page number leak in. The page rows already carry an OCRID column, so the fix is to filter on both DocPageNumberColumn and OCRIDColumn with FormatLiteral(this.ocrID). I'll use the GetRows form that takes column and value arrays plus a trailing null. I need to confirm that overload exists with that shape and that this.ocrID is set before this loop runs. If it is still empty at that point, the read would return nothing, which is a different failure but not a leak.

Deleting OCR data removes page rows by "OCRID", then deletes the recognition row using the field name "OCRID" as well. Every lookup on that table goes by ItemID and VersionID, so that column name is probably wrong and the row survives. I'll take the name from ItemIDColumn.ColumnName instead of a literal. This fits how the row is created, with ocrID in what is probably the item ID.

GetBarcodeResult, GetMicrResult, GetZoneResult, GetHandwritingResult and GetTextBehind all check only that docOCRResults is not null. They then dereference the page slot, which throws NullReferenceException when that page was never loaded. Adding a null check on docOCRResults[pageNumber - 1] makes them return null, as they already do when the whole array is absent. An out-of-range pageNumber still goes to the indexer as before.

Tests should pin down the following:
- A first save creates exactly one recognition row, and a second save reuses its ID.
- Barcode, handwriting and MICR results read back with Left and Top unchanged, through both page loaders.
- Handwriting width and height persist.
- Two documents with the same page numbers don't see each other's rows in the document-level read.
- Deleting OCR data leaves no recognition row.
- Each Get method returns null for an unloaded page.